The achievement manager calls `.ToString()` on `ApiName` every time it talks to Steam: when unlocking, loading unlock state, and fetching display name and description. The calls should pass the API name directly, so the Steam interaction code reads cleanly and consistently.

Right now, every `SteamUserStats` call in the achievement manager passes `ach.ApiName.ToString()` or `achievement.ApiName.ToString()`. That covers `SetAchievement` in the unlock path and `GetAchievement` plus the two `GetAchievementDisplayAttribute` calls for "name" and "desc" in the load loop over `m_Achievement`. All four calls take a string, so the conversion is redundant if `ApiName` is already a string, which it probably is or is about to be. I still need to check the `AchievementEntry` declaration. If `ApiName` is an enum, dropping the conversion will not compile, and the field type would have to change too.

I'm passing `ApiName` directly rather than caching a local string per entry, because one direct argument is the simplest form. The unlock flag, `StoreStats()` and the else branch behave the same as before. A test should confirm that unlocking and loading still send the exact same API name strings to Steam.